In the save code that builds the character dictionary, the "bond_level" entry carries an explicit float cast and a comment explaining it. Both are noise, since the value is already a float. The entry should read plainly like its neighbours so the code is easier to maintain.

When the save dictionary is filled, each character field is added directly: pet_name, pet_type, max_bond_level, level and savegame. The exception is bond_level, which is wrapped in a (float) cast with a two-line comment. The comment itself says BondLevel is already a float and that the boxed type does not change. So the cast does nothing, and the comment only explains why it does nothing. A reader could wrongly infer that the type needs special handling or that someone once had to force it.

I'll drop the cast and the comment and pass this.Character.BondLevel as it is, matching the other entries. The comment's own claim should still be checked against the BondLevel declaration. If it were not a float, the boxed type would change and so would what later reads "bond_level" receives. If it is a float, the stored value and its boxed type stay the same and nothing else needs to change. A test only needs to confirm that "bond_level" still comes out as a float with the same value.